Two cart endpoints misbehave on bad input. Asking for a cart by an id the customer doesn't have returns the customer's carts instead of 404 whenever the customer has any cart. Migrating anonymous carts with an AnonymousId that isn't a GUID fails with an unhandled exception instead of a 400. Clients need correct, predictable status codes.

In the cart listing action, all of the customer's carts are bound into a list, and the 404 check looks only at whether that list is empty. So with a cartId, a customer who owns any cart at all never gets a 404, even when none of the carts match. The existing comment says the decision is made on the unfiltered list. I'll make the check ask whether any bound cart's Id equals cartId.Value, so that a missing id gives NotFound. What gets returned after the check probably still needs a look, to confirm it narrows to the matching cart.

In the migration action, Guid.Parse throws FormatException on a non-GUID AnonymousId, and that surfaces as a server error. I'll use Guid.TryParse and return BadRequest("AnonymousId is not a GUID") before calling _cartMigrator.MigrateCarts, keeping the earlier empty check. The anonymous authentication endpoint gets a matching 400, so a bad id is caught before a token is even issued. Tests should cover three cases: an unknown cartId for a customer who has carts gives 404, a non-GUID id on migration gives 400, and a valid GUID still gives 204.